The player setup, bounding-volume helpers, player draw code and score drawing in this class use names that hide what the values are. There are one- and two-letter loaders and entities, a model parameter called `Model1`, a saved root transform named after forks, and a score string called `kick`. In `drawScore`, `y` holds the horizontal position and `z` the vertical one. This makes the code easy to misread. I want every one of these locals and parameters to have a name that says what it holds, with no change at all to how the game behaves or renders.

Right now the constructor area loads the visible ship through a `ModelLoader` called `LD` and the collision model through one called `C`. It keeps the resulting entity as `m`, then takes the box and sphere from the first container of `m.modelContainerArray` and leaves the loop after one pass. `GetBoundingBox` and `GetBoundingSphere` take a `Model Model1`. The draw code saves `model.Root.Transform` into `forksTransform`, swaps in the state's `newTransforms`, copies the absolute bones and then restores it. In `drawScore`, the code turns the number into `kick`, counts padding zeros into `plusZero`, and walks the string with index `o`. It keeps the world X of the current digit in `y` and the fixed world Y of the row in `tall`, and it puts the screen coordinates into `x` and `z`.

None of this is a functional bug. The problem is readability. The worst case is the score routine, where a variable named `y` steps horizontally by 2, 1 or 0.5 depending on window height, and the real vertical screen position is `z`. Anyone changing the score layout will probably get this wrong. The loader names say nothing about which model is the ship and which is the collision hull, even though the comment above them makes that distinction.

I am keeping this to renames only. The two bounding helpers clearly duplicate code that other classes also carry, and the long if/else chain that maps digits to textures could be a lookup. Both are tempting to fold up, but that would mix behaviour-sensitive refactoring into what should be a zero-risk cleanup. The sibling classes share the same `GetBoundingBox` and `GetBoundingSphere` signature with `Model1`, so I rename that parameter to `model` in those classes too. That keeps the helpers consistent. I also rename their inner buffers, point arrays and the `appoModel`, `appoBones` and `oldRotate` names in the same pass. I leave `BoneTransforms` as it is everywhere so the signatures stay identical across classes.

There are a few traps. In `drawScore` I have to move the old horizontal `y` to `px` before I reuse `y` for the vertical screen coordinate. Otherwise I get a duplicate local or a silent swap. The `x` and `y` locals are declared separately inside the padding branch and the digit branch, so each branch needs both changes. The comments that mention `o`, `y` and `tall` must be updated so they name the new variables. I also fix the comment's slightly wrong "horizontal world X" wording. Renaming a parameter only matters to callers that use named arguments, so I should probably search for `Model1:` before assuming nothing else breaks. The comment in the draw code about swapping the shared root transform still holds, and the restore must still use the same saved variable.

I also need a project-wide search for any other references to the old parameter name. Other classes not covered here may carry their own copies of these helpers, and those need to be checked to keep the naming uniform.

Since behaviour must not change, the main check is that the project compiles and the output is the same. A test, or at least a careful manual check, should show that a score with fewer than seven digits still draws its leading zeros followed by the digits in order. It should do so at each of the 480, 720 and 1080 window heights, with the same offsets and scale factors as before. It should also show that the player's collision box and sphere come out with the same values from the collision model.